The main menu's cached button images on disk are tied only to the submenu's button id, its size and its button count. When the menu configuration changes a button's text but keeps the same layout, the next start loads the old cached images, and the menu shows stale labels. A menu whose texts have changed should always be drawn afresh, while an unchanged menu keeps its cache.

Right now the submenu builds its size cache from ViewModel.DataModel.ButtonId, the width, the height and ChildMenuButtonViews.Count. The cache file name comes from those values alone, so renaming a button in the config gives the same name, and ReadSizeCache finds the old file and uses it. The simplest fix the code itself suggests is to fold the content into the id the cache is built with. I'll join the child buttons' texts with newlines, hash them with MD5, and append the hex digest to the button id. Then a text change yields a different file name. A hash keeps the name short and free of characters a filesystem might reject, which putting raw text in it would not be. MD5 is only used here to tell contents apart. Old files under the previous names probably linger on disk; their cleanup still needs a look.

The test in MainMenuTests can no longer rebuild the exact file name through CBMenuSubMenuSizeMenuButtonCache, so it should search the MenuButtonImages directory for the "main_*_WxH_3.sizecache" pattern and expect a single match. That lets me drop the ElteNex.Views.Menu using. After overwriting the file with red and relaunching, the menu should still show red. Then relaunching with b2 renamed to "Returns" must not show red.